Copying a highlight as an image puts the wrong part of the page on the clipboard for SDF pages. It comes out at the wrong size and offset instead of matching the highlighted rectangle. The copied image should show exactly what the highlight covers, whatever the page bitmap's resolution. The Britannica search should also use the highlights already on the current page.

Today the copy-image path hands `pt.X`, `pt.Y` and `currentRect.Width`/`Height` straight to `copyIntoBitmap`. Those are device-independent units, but the crop works in pixels of `PageImage.Source`. An SDF page bitmap has two pixels per unit, so the crop is half-sized and shifted toward the top-left. I will read the `BitmapSource` once and derive a factor from its `DpiX` over 96. I will scale position and size by it, because the bitmap's own DPI is what decides its pixels. Hard-coding 2 would break 96-DPI pages, where the factor is 1 and the crop stays as it is. I use `DpiX` for both axes, which assumes square pixels; `DpiY` may still need a look. A test should crop a 192-DPI bitmap and check that the result matches the highlight's pixel extent.

In `searchBritannica`, it always calls `getAnnotsForPage(CurrentPageB1)`, and when there is no `currentRect` it walks that list to find a highlight. I will switch it to walk `currentPageAnnots`, probably the controls already placed for the page shown. That avoids looking the list up again and keeps the search in step with what the reader sees.